The shoot button's state is not refreshed when the level restarter changes the hit count. It can stay enabled or disabled wrongly after hits run out or are reset on restart. It should react to hit-count updates immediately, so players can only shoot when allowed.

Right now ShootButton subscribes to two things: BallMovement.ChangeMoveStateEvent, to react when the ball starts or stops moving, and BallSpawner.SpawnBallEvent. It unsubscribes from both in OnDestroy. Nothing tells the button when LevelRestarter changes the number of hits. So whether shooting is allowed can go stale until the ball's move state happens to change.

I'll subscribe UpdateShootState to LevelRestarter.UpdateHitsCountEvent next to the other subscriptions, and unsubscribe it in OnDestroy. That keeps the pattern the class already uses and avoids a dangling static-event handler after the button is destroyed. The handler's signature has to match the event's delegate type. That event probably doesn't exist yet, or doesn't carry the right arguments, so LevelRestarter needs checking and likely changing. It must also raise the event whenever hits change, including on restart. A test should check that the button becomes non-interactable when the hit count reaches its limit, that it is re-enabled after a restart resets the count, and that destroying the button leaves no subscription behind.